The GPS monitor does not build against the current hardware enumerations, because the USB device type it asks the ham system for has been renamed. It also carries a using directive for an error-logging namespace that it does not need. GPS monitoring should find the receiver again and the file should compile cleanly.

Today the GPSMonitor constructor gets its retriever by calling hamSystem.GetUSBDevice(USBDeviceType.GPSModule) and casting the result to IGPSDataRetriever. The USBDeviceType enumeration has been renamed across the system services. Other monitors are moving to names like PowerSensor, FlashDrive and VnaDevice, and the GPS entry becomes GPSReceiver. The old member no longer resolves, so the fix is a one-word change to the enum member. Adding an alias for the old name would only keep stale vocabulary alive. The using for ZENDARO.Common.Core.ErrorLogging is probably unused or no longer valid, so it goes too, as it does in the HidControl file.

Nothing else about construction changes. The timer is still created stopped, with an Infinite due time, and ResetGPSInfo still runs. If the lookup or the cast returns null, _gpsRetriever stays null, so the null handling elsewhere still deserves a look. A test should pin down that a ham system exposing a GPSReceiver device gives the monitor a non-null retriever. A further check is that any message filtering in this class still matches the renamed device-type names.